The watchdog derives the watched process's name by cutting the program's file name at the first dot. For a program such as "a.b.exe" it looks for "a", so it never finds the running process and keeps misjudging it. The name should keep every dot except the .exe extension.

Today the process-name property checks that the watched path exists, then returns fi.Name.Split('.')[0]. That keeps only the text before the first dot. The comment claims this is what GetProcessesByName matches, but it isn't. The process name is the file name without its .exe extension, and any other dots are part of it. So "a.b.exe" should give "a.b". A binary with no extension but a dot in its name, such as the test's copied sleep with a ".v2" suffix, should keep its full name.

I'll strip the extension only when fi.Extension equals ".exe", compared case-insensitively, and return fi.Name otherwise. Using Path.GetFileNameWithoutExtension everywhere would wrongly cut ".v2". The test name is changing to include ".v2" so that the lookup by name is exercised. A test should confirm the watched process is found and restarted under a dotted name. I'll also fix the misleading comment.